When a proxy rejects authentication, the web service call can loop forever. Wrong saved proxy credentials are sent again and again without asking the user. Closing the proxy credentials window without saving retries with empty values and reopens the window. Credentials passed in by the caller are also resent unchanged after every 407. A port or other number in the error text that happens to read "407" or "403" is treated as a proxy error. The call should re-prompt when saved credentials are refused, end as a failure when the user cancels, and never retry caller credentials.

Right now CallWebService loops on proxy errors. It turns the exception into text and checks whether that text contains "407" or "403". On a 407 it sets NeedCredentials and continues. On a 403 it first clears the saved ProxyUsername and ProxyPassword. On the next pass, when credentials are needed and none are saved, it opens ProxyCredentialsWindow on the UI thread through the Dispatcher. It then reads the settings again and uses them as they stand, even if they are empty.

That design gives three endless loops. First, if the saved credentials are wrong, a 407 only sets a flag that is already true. The same pair goes out again, the proxy refuses it again, and the user is never asked. Second, if the user closes the window without saving, the settings stay empty. Empty credentials go out, the 407 comes back, and the window reappears over and over. Third, credentials the caller passed in are probably what webRequest.Credentials holds. Nothing in this loop changes them, so a refusal just repeats. The text match is also too loose: the string includes inner exceptions, so a port or any other number containing 407 or 403 can trigger the proxy branch.

I'll fix each loop where it happens rather than add a retry cap. A cap would still resend known-bad credentials several times. It would also keep reopening the window after the user has already said no. The changes:
- After the dialog, if ProxyUsername is still empty, I set Response to "Error" and return. Closing without saving then ends the call as a failure.
- In the 407 branch, if NeedCredentials was already true, the credentials just sent came from settings or the dialog and were refused. I clear the saved pair, so the next pass asks the user again instead of resending it.
- I only take the 407 and 403 branches when webRequest.Credentials is null. Caller credentials then fall through to the existing handling after these branches and are not retried.
- I match "(407)" and "(403)", the parenthesised status form the exception text uses, so a bare number elsewhere no longer matches.

Edge cases: the 403 branch already clears the settings, and now it shares the caller-credentials guard. A user who enters a wrong pair is asked again on each refusal. That continues until they enter a working pair or cancel, and cancelling ends the call. Whether the fall-through path handles a caller-credential 407 cleanly still needs a look. I'm also not sure whether the unreachable-server counter could be touched by that path. The summary comment and the dialog comment must be updated to describe the new stopping conditions.

Tests should cover these cases:
- Refused saved credentials clear the settings and open the window on the next pass.
- Closing the window without saving leaves Response as "Error" after a single prompt.
- A 407 with caller-supplied Username and Password does not loop.
- An exception message containing 407 only as part of a port does not count as proxy authentication.